The call-status enum is referenced under several qualifiers across the call screen and the related call, email and accounting code. It should be referenced from one place so statuses like Quote, Dispatched and the scheduled states all resolve to the same type. That keeps status assignments and comparisons consistent.

In this part of frm_CallScreen_New, the quote path sets cDet.Status to Calls.Call_Status.Quote. The dispatch path sets xDet.Status to Scheduled_Dispatched or Sheduled_B4_Dispatch for locksmith tasks, depending on Schedule_Call, and to Dispatched otherwise. Other parts of the same form reach the enum through PRIRELOR.Calls, IDSS.Calls or WelroTra.PRIRELOR.Calls. The enum is being consolidated under Pulsar_Call_Screen.Call_Status, and the struct fields (strucCallDetail, Call_old__Detail), Call__Detail and Email are moving to it too. So a bare Calls.Call_Status here would no longer match the field types.

I'm only switching the qualifier. The member names stay as they are, including the odd spelling Sheduled_B4_Dispatch, so the branching and the values assigned don't change. Adding an Imports alias would hide which type is meant, so I'm fully qualifying instead. The rest of the project still needs a sweep for leftover Calls.Call_Status references. A test should check that a quote call ends up with Quote and that locksmith calls with and without scheduling get the expected status.